The tips test, like several other window tests, reaches the task window by publishing a Navigate message straight onto the message bus. It never goes through the main menu the way a player does. It should open the window through the real "Tasks" menu entry, so the test also covers that entry and its wiring.

Today the tips test waits for AllInitializedMessage, then calls ServiceLocator.Instance.GetService<IMessageBus>().Publish with a Navigate for typeof(TaskWindow), using NavigateAction.Show and WindowMode.ShowOverlay. From there it clicks "WindowMenu/Tips". The comment says this stands in for the menu of the task window that the main menu opens. Publishing the message by hand skips the menu button, so a broken "Tasks" entry would go unnoticed. The test also repeats the navigate parameters it guesses the button would send.

I'll replace the hand-built Navigate with WindowViews.ClickMenu("Tasks"). The settings, tasks and window-menu tests get the same replacement, so they share one helper. With that, the Core.Messages and Modules.Windows usings are no longer needed here and go away. ServiceLocator is still used elsewhere in this file, so Core.Service stays. The rest of the test is unchanged: it still expects Shown<TaskWindow>(), clicks through to TipWindow, and checks the same things.